A roller or back-roller shell (bullets 22 and 23) that reaches two tanks in the same moment can go off twice. It then deals its damage more than once, so the bot loses far more health than one hit should cost. A roller should explode exactly once, however many tanks it touches at the same instant. The tests should pin this down for both shell types.

In bltRoller and bltBackRoller, both the collision handler and the trigger handler call explode2 whenever the other object is named "player" or contains "tank". The trigger path does set explided, but neither path checks it first. When a shell overlaps two tanks stacked on one spot, each contact fires its own handler, so explode2 probably runs once per tank. Each of those explosions damages everything in range, so the bot is hit twice. I'll add an early return on explided in all four handlers. That keeps the existing flag rather than adding new state, and it blocks a second explosion whichever callback arrives first.

For the test, I need both tanks in one place at the moment of impact. Fire in the test class gets an optional onLanding callback. It waits until some Shellik has a null rg, which I take to mean it has landed and is crawling, then runs the callback before waiting for the bullet count to reach zero. In the test the callback moves me onto the bot's position. Then bullet 23 is fired at 60/30 from that stacked spot, so the back roller lands beyond and crawls back into both tanks. In each case the bot's loss should equal one shell's Damage(id)[0] plus me.Damage.Get(), and no engine exceptions should be raised.